The shell explorer has two problems. Opening a folder by its path names it wrongly: a folder such as "Live.Sets" shows as "Live", and a path ending in a separator gets an empty name. Starting a new search while another is still running also goes wrong. The older search is not stopped. It can overwrite the newer results, and when it ends it can free the newer search's cancellation, so Cancel no longer stops the search on screen. A new search should replace any running one cleanly, and folder names should show in full.

The first problem is in the method that turns a path into a folder item and passes it to ExploreItem. It builds the display name with Path.GetFileNameWithoutExtension(path). That treats everything after the last dot in a folder name as an extension and drops it. If the path ends in a separator, the last segment is empty, so the name is empty too. The fix is to trim the ending separator with Path.TrimEndingDirectorySeparator and then take Path.GetFileName. The stored path still goes through EnsureHasDirectorySeparatorChar, so only the display name changes.

The search problem comes from shared state. The search method sets the CancellationTokenSource and CancellationToken properties before the Task.Run. GetSearchItems does not get a token of its own. It reads the nullable CancellationToken property at each folder and entry check. A second search overwrites those properties without cancelling the first. The first walk then checks the second search's token and keeps running, and when it finishes it can replace the listing after the newer search. Its finally block also calls ReleaseCancellationTokenSource, which releases whatever source is current, and that is the second search's. After that, CancelSearch probably finds nothing to cancel, or the second search holds a source that has already been disposed.

My fix keeps a local source per search. I create it, cancel any source that is still published, and then publish the new one. CancellationTokenSource and CancellationToken still carry the current search, so CancelSearch keeps working. GetSearchItems gets a CancellationToken parameter, and all three checks use that parameter, so each walk only sees its own token. The same local token goes to Task.Run. In the finally block, a search releases the shared state only if the published source is still its own. Otherwise it only disposes its local source and leaves the newer one alone. I could have made the search refuse to start while another runs, which is how the scanner's StartScan now behaves. For a search box, though, the newest query should win, so replacing the running search fits better.

There are some edge cases. Cancelling the older source makes the older task throw OperationCanceledException. I rely on the existing catch around the await, which the comments say leaves the listing untouched on cancel; I still need to check that this catch covers the case. The finally block of the older search probably runs on the UI context after the newer search has published its source, so the identity check is what protects the newer source. I also still need to check whether anything else reads the CancellationToken property, since GetSearchItems will no longer use it.

Tests should cover these points. Opening a folder whose name contains a dot, and a path with a trailing separator, should both show the full folder name. Starting a second search while a slow first one is running should cancel the first and show only the second search's results. CancelSearch during the second search should stop it, and CancelSearch after it ends should do nothing.